Pressing Up or Down in the design timeline can throw when a frame of a row's property is open in the keyframe inspector but that row has no frames. Arrow-key navigation should then do nothing instead of failing, so editing is not interrupted.

When a key is pressed, the Down and Up cases check that Editor.KeyframeInspector is alive and that its keyframe's Transformation matches this row's TransformationType. They then compute a new index from Frames.IndexOf of the inspected keyframe, plus or minus one, and wrap it. Nothing checks that Frames has any entries. If the row is empty, IndexOf gives -1. Down then yields index 0, and Up yields a negative index whose wrap to "the last frame" probably lands on -1. Indexing Frames with either value fails. This can probably happen when the inspected keyframe belongs to a row with the same transformation type on another element, or when it was deleted while the inspector stayed open.

I'll add a Frames.Count > 0 requirement to both existing conditions. An empty row then behaves like a row that doesn't match the inspected property. I prefer this to clamping inside the index arithmetic, because an empty row has nothing to select. A test should open the inspector on a matching keyframe over an empty row, press Up and Down, and expect no exception and no change in what is inspected.